The rent-pet panel cuts off the last pet card when the pet list has an odd number of entries. The scroll content height is sized for full rows of two, so a final card sitting alone in its row gets no room and can't be scrolled into view. The panel should always give that lone last card a full row of its own, and a regression test should guard this.

In UI_RentPetManager the content height under rentPetItemRoot's parent is set to Mathf.Max(842, petList.Length / 2 * 650 + 50). Integer division rounds down, so with an odd count the half-filled last row is never counted. With 5 pets the comment even gives 1350, which is only two rows. The fix is to round up with (Length + 1) / 2. That matches how the cards are laid out, two per row at 650 each. The 842 floor and the 1312 width stay as they are. With even counts the result does not change, and with 5 pets it becomes 2000.

For the test in HallTests I want an odd count that also lifts the height above the 842 floor. Otherwise the floor could hide the bug. I copy one existing row of FollowPetLib.bytes under a new id, 1005, then restart and assert that the list has 3 pets. After using the rent-pet NPC I expect a height of 2 * 650 + 50. The old formula would give 1 * 650 + 50, and the floor would raise that to 842, so the test tells the two apart.